Two recovery cases in a race still need a guarantee. A car that ends up on its roof and stops, for example while invincible after a revive or a takedown, should be detected as stuck and put back upright on the road. A wrecked car that the explosion throws hard at the side barrier can clear it and land off the road. The respawn then keeps that offset, so the car reappears off the track. Both cases should end with the car driving on the road again.

The test scene builds its barrier from a fence piece 3 m high. A wreck's explosion throws the car upward at 8 to 14 m/s, so at speed the car can sail over a 3 m fence. A respawn keeps the car's offset across the track, so a car that lands beyond the barrier comes back beyond it. I could clamp the offset when respawning, but that hides the car leaving the world. The cleaner fix is to make the barrier actually contain the throw, so I raise the fence piece to 12 m. It also has to collide: the left barrier is a mirrored copy, and quads built from the bounds would face away from the road there. So the piece collides through its mesh instead.

For the wreck test I take the explosion's strongest case. I destroy the car and give it about 35 m/s toward the left barrier, 20 m/s forward and 14 m/s up. I wait up to 6 s for `IsDamaged` to clear. Then I check that the proxy's track offset lies within half of `maxRoadWidth` for the section the proxy has reached.

For the roof case I flip the car and make it invincible, so the landing doesn't wreck it. I lift it 1.25 m and leave it rolling slowly. The stuck check probably has to wait until the car settles rather than fire at once; I still need to look at how that check decides. The test counts `sigPlayerRespawned` and waits up to 5 s. It then asserts the car is upright, with `up.y` above 0.9, so a respawn that leaves the car on its roof fails.